When a KWP ident data scaling string contains a segment whose length byte is 0, the parser makes no progress through the segments and can loop forever instead of failing. Malformed scaling data like this should produce the normal error result, not hang the diagnostic layer.

The parser walks ScalingHexstringArr in a do loop. Each pass reads the segment length byte at startNewSegment into scalingSegmentLength and uses that length to move to the next segment. The existing comment already notes that a length of 0 does not advance startNewSegment. So a zero byte leaves the index where it is, and the loop probably keeps re-reading the same segment without end. A length that jumps past the end is handled: the next read throws, and the catch turns that into the error result. Zero is the one bad value that never reaches that path.

The smallest fix is to check for 0 right after parsing the length and return CreateErrorIdentDataScaling(). That gives the same result the exception path gives, so callers see one failure outcome. I also want to update the comment. A test should feed a scaling string whose length byte is 00, at the start and also after a valid segment, and check that it returns the error result promptly. Well-formed strings should still parse as before.